When a firmware image is smaller than the transfer chunk size but not empty, the flasher counts two chunks instead of one. The chunk count should match the data actually sent, so the device is not told to expect a chunk that never carries any bytes.

Right now `totalChunks` starts as `fs.Length / size`. If that is below 1, it is forced to 1. Then, separately, one more chunk is added whenever `fs.Length % size > 0`. For a large image these steps give the right answer: with `size` from StartXfer at 256, 1000 bytes gives 3 plus 1, so 4. An empty image also works, since it stays at 1 with no remainder. The problem is a non-empty image shorter than `size`. The division gives 0, which is bumped to 1, and then the remainder check adds another, so the count is 2. The second chunk would probably be zero-length, or the device would see a count that does not match the data.

The smallest fix is to run the remainder check only when the division already gave at least one full chunk. I will make it an else of the minimum check. I considered rewriting it as ceiling division with a floor of 1, but that changes more than needed. I will also extend the comment to cover the short case. A test should check lengths 0, 1, size − 1, size, size + 1, and 1000 with size 256, expecting 1, 1, 1, 1, 2 and 4.